Pressing Escape on the gauntlet menu, with no run going, destroys the gauntlet manager, so a run can no longer be started from there. Separately, winning the final level ends the run twice. Escape should end a run only while one is in progress, and finishing should happen exactly once.

Right now Update destroys the GauntletManager's game object whenever Escape is pressed, whatever the state. On the menu that removes the object the menu needs in order to call CreateGauntlet, so one stray keypress breaks starting a run. The timerOn flag already tracks whether a run is live, since the timer only advances while it is set. Gating the Escape branch on timerOn fits this without adding any new state.

CompleteGauntlet has a related problem. Winning level 8 reaches it from both FinishLevel and LevelController, so it prints, clears the timer and loads scene 9 twice. Because it sets timerOn to false, returning early when timerOn is already false makes the second call do nothing. This is simpler than untangling the two callers. I should still check that nothing calls CompleteGauntlet before the timer has started. The Escape test should press Escape on the menu first, then confirm CreateGauntlet still works and that Escape during the run still ends it.